The match, combat and vehicle test classes each keep their own copies of the same small helpers: the own character, a frame loop that waits for a condition, and the no-errors assertion. Each copy can drift from the others. I want them shared from the common test host class, so that every test suite behaves the same way.

TestGame already has the frame stepping and the Errors query. MatchTests, CombatTests and VehicleTests each define their own Self (Boot.NetGame.SelfPlayer.Character), NoErrors and Until, with only small differences between the copies. The Until in CombatTests steps 5 frames at a time and takes no step parameter. The other two step 10 by default. I'll put Self, NoErrors and an Until with max and step parameters (defaults 3000 and 10) on TestGame as public statics. The three test files then import TestGame with a using static directive and drop their private copies.

I'd rather not have CombatTests pass a step at every call site. It keeps a one-line Until that forwards with step 5, so its timing stays as it is. That local wrapper takes precedence over the one brought in by using static, so calls inside CombatTests still resolve to it. The assertion messages stay the same, including "not reached in N frames" and the first three errors. So the existing tests should still pass without changes, and that serves as the check.